The Excel add-in code base has accumulated small naming and style blemishes. These include misspelled method names such as DiposeXlResources and JsonCovertTextIfNotJson, a doc comment that names the wrong file case, and needless global:: prefixes on Cyredor.Compute.Connect calls. The goal is a tidy-up pass so the code reads cleanly and names are searchable and correct, with no change in behaviour.

In this file, three call sites reach into the connect library through fully qualified names that carry a global:: alias prefix. Those are Call.ExecuteCalculationAsync in the synchronous branch, Internal.FileNameController, and FileIO.GetFileFromBlobAsync when writing file outputs. The code already sits inside namespace Cyredor.Compute.Excel, so the unprefixed Cyredor.Compute.Connect path should probably resolve to the same types. I still need to confirm that nothing in scope defines a nested Cyredor identifier that would shadow it. Assuming nothing does, dropping the prefix is purely cosmetic. I'm keeping the fully qualified names rather than adding using directives, so each call site stays explicit about where it comes from.

The same pass fixes the typos elsewhere. DiposeXlResources becomes DisposeXlResources, and its shutdown caller has to change along with it. JsonCovertTextIfNotJson becomes JsonConvertTextIfNotJson, and the Status.xaml comment case is corrected. I'll search the whole project for any remaining references to the old names. No new behaviour is involved, so the test is simply that the solution compiles and the existing calculation and file-output paths behave as before.